The sequence test that checks a one-second interval ending after three frames still builds its settings by hand, field by field, and lists and sorts the written files itself. The other sequence tests in the class already share a setup for "PNG files, no limits, interval in seconds" and a way to read back the written files. This one test is harder to read and would drift if the shared setup changed. It should use the same shared setup and file listing as its neighbours, and it should sit among them. It must still check exactly what it checks now.

Right now Sequence_OneSecondEndAfterThree_WritesThreeNumberedFiles sits above the SequenceOf helper. Its summary says that helper "sets up a sequence of PNG files without limits, with the interval in seconds". The test ignores it and sets TargetDir to _dir, FilenamePrefix to "seq", IntervallMinutes to 0, IntervallSeconds to 1, ImageFormatName to "Png" and EndAfterIntervallEnabled to false on Model.SequenceSettings. Right after IntervallSeconds, it turns on the frame limit at 3. At the end it runs Directory.GetFiles with "seq*", maps through Path.GetFileName and orders by name before comparing. That is the same boilerplate the helper and the nearby tests already cover.

I want it to call SequenceOf("seq", 1) and then set only what makes this test different: EndAfterFramesEnabled true and EndAfterFrames 3. It should compare against Files("seq") instead of the inline listing. Before I rely on SequenceOf, I need to confirm it really sets every field the inline version set. That means the target directory, minutes at 0, the Png format, and the interval end limit switched off, since "without limits" probably means both limits are off. If it left EndAfterIntervallEnabled on from an earlier test, the run could stop early. I also need to check that Files returns bare file names ordered by name. The assertion compares against the exact array seq_0.png, seq_1.png, seq_2.png, so a path or an unsorted result would break it.

I am moving the test below the helper, not just rewriting it in place. That way it reads next to the other tests that share the setup, and the helper's summary comes before the tests that use it. Nothing in the behaviour changes. It still opens the timer dialog through Controller("ShowSequenceTimerDialog") and clicks its "Start" button. It still waits up to 5000 ms for the run to start and 10000 ms for it to end, then sleeps 1500 ms before reading the files. It still checks that seq_2.png matches the source pixels. I leave those waits alone because they set how long the test tolerates a slow run, and tuning them is a separate question.

The test should keep pinning down the same things. Exactly three files come out, numbered from 0 with the prefix and the png extension. The frame limit really stops the run. The last frame is a faithful copy of the source bitmap. If the shared setup ever changes, this test should follow it automatically, which is the point of routing it through the helpers.